The partial class RevitNativePreservation keeps the Revit Document it works against in a private field named `bwc`. The name says nothing, and it breaks the underscore-prefixed convention that sibling fields such as `_cellSwaps`, `_latest` and `_scope` already follow. Every place that looks up elements, builds collectors or reads phases goes through this field, so the unclear name shows up across all the partial files. I want the field to have a clear name that follows the convention, and behaviour must not change at all. The class is large and security-sensitive to misread, so clarity matters.

RevitNativePreservation is split across several partial files. All of them reach the Revit document through one private field, `bwc`. The constructor sets it from its `document` argument. The field is used for a lot of work: `GetElement` lookups by id and unique id, `FilteredElementCollector` construction, `PartUtils.HasAssociatedParts`, `JoinGeometryUtils.GetJoinedElements`, the `Phases` read that fills `_recoveryPhases`, and the `RecoveryDocument` property. The other private fields have an underscore and a descriptive name. `bwc` has neither, and what it stands for is unclear. A reader has to go to the constructor to learn that it is just the document.

The fix is a mechanical rename to `_document`. It has to be applied to the declaration and to every reference in every partial file at once, or the build breaks. In this file that covers the family-symbol and family-instance gathering, the rail path qualification loops (paths, sketch planes, model curves, datum planes), the host/rail check against the observation's `HostUid` and `RailUid`, and the constructor's assignment and `ReadCreationEntry` call. Other partial files have the rail-curve and datum logic, the wall recovery observation, the roof glazing witnesses, `SketchedHosts`, and the level/view-plan code. That last one uses null-forgiving `bwc!`, and I keep the `!` so nullability warnings stay exactly as they are. The declaration itself is probably in one of the files not covered here, and I still need to find and rename it there.

I could instead leave the field and add a `_document` property that wraps it. That would make the diff smaller, but the class would then have two names for the same thing, which defeats the purpose. I could also route everything through `RecoveryDocument`, but that property has a recovery-specific meaning and would read oddly in family or rail code. A straight field rename is the clean option. I have to watch that no local or parameter called `_document` already exists in any of these methods. The constructor parameter is `document`, without the underscore, so that one is fine. Method group conversions like `.Select(_document.GetElement)` keep the same overload resolution, because only the receiver expression changes.

Beyond the rename, I should search for any remaining `bwc` text, including comments, reflection or `nameof` uses, and debugging helpers in the files not covered here. If tests touch the field by name through reflection, they have to be updated too. That part still needs a look.

No behaviour changes, so the existing tests should pass unchanged. The useful checks are that the project compiles with no leftover `bwc` identifiers, and that the rail qualification, recovery observation serialization (including the `_recoveryPhases` order) and level-rename freeze tests produce identical output. A grep-based assertion or a code review is enough to confirm the old name is gone.